The WMI wrapper classes swallow every query failure. They log it to stderr and return an empty array, so a caller cannot tell "SQL Server Express isn't installed" or "access denied" apart from "no instances". Failures should reach the caller as exceptions, with stderr logging kept.

Today GetData for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSSQLErrors wraps the whole query in a catch that writes ex.ToString() to Console.Error and returns a zero-length array. That catch covers more than a missing class or an unreachable machine. The doc on PopulateMembers notes that an unboxing cast on a mismatched CIM type throws, and that also ends up as an empty result. Every sibling wrapper follows the same pattern, so an error and a genuinely empty result look the same to callers.

I'll keep the logging but use a bare throw so the original stack trace survives, rather than returning an empty array or wrapping the exception. I'll do this in every WMI wrapper so behaviour stays consistent, and update the doc comments in GetData and PopulateMembers. Callers such as the TimeZone wrapper keep their null check, but their comments need fixing. Other callers should probably be checked to see whether they need their own handling. A test should show that a bad class name or a bad cast now throws, and that a successful query with zero instances still returns an empty array.